The custom type descriptor's GetProperties(Attribute[]) throws when a caller passes null for the attributes, and the attribute it appends for the custom properties also leaks into the filter applied to the object's own reflected properties. It should tolerate null and keep that filter unchanged.

Right now GetProperties calls attributes.ToList(), which throws on a null array. It then appends a TypeConverterAttribute for DoubleTypeConverter and overwrites the attributes parameter with the result. That augmented array is then handed to TypeDescriptor.GetProperties(this, attributes, true) as a filter. So the converter attribute meant only for the CustomPropertyDescriptor entries also narrows the reflected properties, which probably hides the object's own properties unless they happen to carry that same converter.

I want to keep the caller's array, possibly null, as the filter for TypeDescriptor.GetProperties, and build a separate array for the custom descriptors. I'll start that list empty when attributes is null, add the converter, and pass the new array into each CustomPropertyDescriptor in the loop. Rebuilding a filtered collection later would be more work for no gain. Tests should cover a null argument, which must not throw and must still return the custom properties with the converter. They should also check that passing a non-null filter returns the same reflected properties as before the converter was appended.